When a session is deleted, the session list is refreshed no matter which directory the user is currently viewing. If that session's directory is not the one selected in the tree, the visible list is wrongly replaced or cleared. Deleting a session should only update the list when it shows that session's directory.

RemoveSession_Unsafe looks up the tree node for ParentDirectoryID and, if the node exists, removes the file from the SDBDirectory held in its Tag. Then it always calls RefreshSessions(ParentDirectoryID). Its comment even says the list is refreshed when the parent directory is not loaded, and is simply cleared in that case. So removing a session from some other directory rebuilds or empties the list the user is looking at, even though that list belongs to a different directory.

The fix is to refresh only when DirNode is non-null and DirTV.SelectedNode is that node. I also update the summary comment to match. A null node means the directory is not loaded, so nothing is refreshed. The in-memory removal stays as it is. I should probably check whether other add or update paths call RefreshSessions the same unconditional way. A test should check both cases: removing a session from an unselected directory leaves the list untouched, and removing one from the selected directory drops it from the list.